Several names in the pattern-forming commands are misspelled or inconsistent: CollectInfoEevent, HalfPatternForming, which breaks the *Former naming of its base, and CreatProfileForHalfPattern. They make the code harder to search and read. Correct the spellings so the naming is consistent, with no change in behavior.

This file's Execute builds a HalfPatternForming in the else branch, passing the active UI document, the centre point and the TagBeams flag, then calls CreateBeamPatterns. The doc comment on TagBeams points at CollectInfoEevent, a typo for CollectInfoEvent. HalfPatternForming derives from BasePatternFormer, so its name breaks the *Former convention. Inside it, RectangleProfile.CreatProfileForHalfPattern has a typo too. None of this is a bug. It is naming drift that makes grepping and reading harder.

I'm renaming the classes and the method in place instead of adding aliases or wrappers. Keeping the old names would leave both spellings in the codebase. The renamed classes also move to files that match their new names. Every reference has to follow: the construction here, the comment, and the _externalEvent field and initializer in the model that creates CollectInfoEvent. Any other caller of these names probably needs a project-wide search. A clean build is the main check. Behavior is unchanged, so existing pattern-placement tests should pass as they are.